The generated client for the records management web service wires each asynchronous "Completed" event to a private delegate field with a two-letter name such as rs, rv or sl. Nothing in those names says which operation the field belongs to, so anyone reading a completion callback has to hunt down the matching event accessor to learn which event it raises. That makes the class slow to review and easy to miswire. Every backing field should have a name that plainly matches its event. Subscribing, unsubscribing and notification must keep working exactly as they do now.

Each public event here, from GetDisposalScheduleChainForCategory1Completed through GetProtectiveMarkingListForObjectsCompleted, has explicit add and remove accessors. They do nothing but combine the handler into a private delegate field with += and take it out with -=. Each private On…OperationCompleted callback in the other parts of the class checks that same field for null. It casts its argument to InvokeCompletedEventArgs and invokes the field with a freshly built event-args object. The behaviour is sound. The trouble is that the fields are called rs, rt, ru and onward through sp, with rj and rk in the filtered-list callbacks. Reading `if (this.rv != null)` tells me nothing until I find that rv backs GetDisposalInstructionListCompleted. Why the fields got these names is unclear, but they are the whole readability problem.

My plan is to give every backing field the lower-camel form of its event name. For example, rv becomes getDisposalInstructionListCompleted and sk becomes getProtectiveMarkingDefList3Completed. I will update the accessors and every callback that tests or invokes the field. C# is case-sensitive, so the field and the event can differ only in the first letter without clashing. I still need to check that no existing member already uses one of the new names.

The code offers an obvious shortcut. Since the accessors do nothing special, I could turn them into field-like events and delete the fields. I won't do that here. The compiler generates field-like event accessors differently, so add and remove could behave differently. The accessors also carry comments that describe subscription rules: duplicate adds run twice, and removing drops only the last matching entry. I want a pure rename with no behaviour change, so I keep the explicit accessors and their comments exactly as they are.

The class is split over several files, so the rename has to reach every file that touches these fields. That includes the disposal instruction, disposal schedule history, protective marking definition list, protective marking list and filtered-list callbacks, and probably others I still need to look through. If I miss a reference, the build fails on the old name, and that catches it. Cross-wiring is the subtler risk, where a callback raises a neighbouring variant's field, such as History instead of History1. Each event has its own delegate type, and each callback builds its own event-args type, so such a mismatch should probably fail to compile too. I will still check each pairing by eye. Anything that reaches these fields by name through reflection would break silently, and I need to search for that.

Edge cases stay as they are. With no subscriber the field is null, so the callback skips it and drops the result and any error. Numbered variants keep separate lists, so a handler on GetDisposalScheduleForCategoryCompleted is never called for GetDisposalScheduleForCategory1Completed. Removing a handler that was never added leaves the list unchanged, and handlers run in the order they were added. None of this depends on the field's name.

A test should pin down that wiring survives, without reaching any real service. For a sample of events, and ideally every numbered pair, it should subscribe a handler and drive the matching completion callback. It can do that through a test seam or through reflection on the private On…OperationCompleted method with a prepared InvokeCompletedEventArgs. The test then asserts that the handler fires once and the sibling variant's handler does not fire. It should also cover a duplicate add firing twice, a remove firing once fewer, and no exception when nobody is subscribed.